The language popup keeps its spring panel reference in a public field called `temp_Sp`. The name reads like a leftover temporary and breaks the underscore-prefixed style of the popup's other inspector fields (`_ChangeBtnTxt`, `_CenterC`, `_LangUI`). Anyone reading the cancel and change handlers has to guess what it is. Please give this field a clear, descriptive name in the same style as its neighbours. The popup must behave exactly as before: the same panel snapping to the same positions for each language, and the same inspector wiring.

The popup has a public `SpringPanel` field, `temp_Sp`, that `CancelBtn` and `ChangeBtn` both write to. Each handler first sets `_isForce` to true. It then switches over a language value and sets `_posX` to a fixed number per language. `CancelBtn` uses the saved `_Language` from `GameInfoManager`. `ChangeBtn` uses `_TempLangauge` from `UILanguageView`. The positions run from 0 for `DEFULT` up to 661 for `IND`, `JPN`, `FRM` and `GMH`. `CancelBtn` then hides the popup's game object. The field is referenced about thirty times across these two methods, so its name shapes how the whole class reads.

Nothing is broken at runtime. The problem is readability and consistency. The other serialized fields say what they hold and use a leading underscore. `temp_Sp` instead suggests a scratch variable someone meant to remove, and "Sp" is an opaque abbreviation. I want to rename it to `_SpringPanel`. That matches the class convention and says plainly that it holds the panel whose scroll position these buttons force.

I considered other routes. One is looking the panel up at runtime with `GetComponent` or a find call. That would change how the reference is obtained and add a failure mode, when the goal is only a clearer name. Another is collapsing the two near-identical switches into one shared helper. That is tempting, but it is a behavioural refactor and does not belong in a pure rename. The renaming pass is mechanical: every `temp_Sp` in both handlers becomes `_SpringPanel`, and every literal position and the `_isForce` assignment stay exactly as they are.

The real edge case is Unity serialization. This is a public field on a `MonoBehaviour`, so scenes and prefabs store its value under the field name. Renaming it without care will probably leave the new `_SpringPanel` slot empty on existing popup instances. The first click on cancel or change would then throw a null reference. I need to either add a `FormerlySerializedAs("temp_Sp")` attribute or update the serialized scene and prefab data so the reference carries over. Which of the two fits depends on how the project handles asset changes, and that still needs a look. I also need to search the project for any other script that reads or assigns `temp_Sp` on this component. Those call sites must move to the new name too, or the build breaks.

Beyond this class, the companion edits are the asset data and any external references just mentioned. The `switch` bodies, the language enum cases, and the hiding of the popup at the end of `CancelBtn` all stay as they are. The popup should look and act the same to players.

To verify, I'd open each scene or prefab that contains the popup and confirm `_SpringPanel` points at the same panel `temp_Sp` did. A quick play-mode check should pin the behaviour down. Open the popup, scroll to another language, and press cancel. The panel should be forced back to the saved language's position, with no null reference. Pressing change should snap it to the temporarily selected language's position. Checking one language from each distinct position group, such as `KOR` at 1, `ITA` at 142 and `JPN` at 661, would show the values came through untouched.